The comments in the masivogd panel tests still carry bare numeric prefixes ("040" before masivogd, "048" before pcreagrupo). These numbers mean nothing to a reader of the tests and make the descriptions harder to follow. The comments should name the objects alone, with the descriptions otherwise unchanged.

The class comment on MasivoGdTests describes the bulk guide groups' panel as "040 masivogd". The comment above the CreaGrupo helper calls the procedure "048 pcreagrupo" and says it is called as the new group's page (wingresomasivo) would call it. The numbers are unclear in meaning, and nothing in the tests depends on them. Page is "masivogd.aspx?CL,0" and the helper is used by name, so the prefixes only add noise. I drop them and keep the object names and the rest of each sentence as they are.

Only comments change, so test behaviour stays the same and no new test is needed. No other file changes alongside this one. Other files may have the same kind of numbered references, but they are left as they are here. There are no edge cases beyond keeping the wording of the comments otherwise intact.